When a saved roof drawing is opened, the bill of materials for the Renvotro object comes back without any rack-system items. The roof still carries its mounting-system variant, but this object forgets it. It should reuse the roof's variant so that reopened drawings produce the same bill as freshly created ones.

In the bill-building method, the code checks the field m_IGestellsystem directly instead of the IGestellSys property, so that no default variant gets created by accident. If the field is Nothing, it returns r_bill with nothing added. After a drawing is loaded, ReadXml keeps nothing for this variant, so the field is always Nothing. The opened roof's r_DatenDachzeichnung.Gestellsystem still holds the variant, yet those items are never added.

My fix is this: when the field is empty, I call erzeugeIGestellsystem with the roof's Gestellsystem, cast with TryCast to Galnelio.Interface.Gestellsystem.IGestellsystem, and then repeat the Nothing check. Going through the property instead would create a default variant, which the comment already warns against. If the roof has no variant or the cast fails, erzeugeIGestellsystem gets Nothing. I still need to confirm it handles that without making a default; if so, the early return stays as before. A test should open a saved drawing that has a variant and confirm the bill has the variant's items. A second test should confirm that a roof without a variant adds none.